The list of available SQL Server update scripts should be downloaded from the version site over HTTPS instead of plain HTTP. The test suite runs against a local stub site through a proxy, so it has to keep working with the HTTPS request. It should also show that the request is tunnelled through the proxy to the version host, not just that the list comes back.

Today `SqlServerUpdate.GetUpdateAvailable` builds an http URL. The static constructor in `SiteVersionTests` finds a free port by opening a `TcpListener` on port 0, reading the port and stopping it. It then starts `SiteVersion` on that port and points `WebRequest.DefaultWebProxy` at it. Once the request is https, the proxy receives a CONNECT and then a TLS handshake. The stub therefore has to tunnel and present a certificate, and the test has to accept that certificate. The probe-and-release port trick also leaves a gap in which another process can take the port. So I want `SiteVersion.Demarrer` to bind port 0 itself and return the real port, which I use directly in the proxy URL.

For trust, I have the stub write its certificate as `site.pem` in `_dossier`. I load it with `X509Certificate2.CreateFromPem` and set `ServicePointManager.ServerCertificateValidationCallback` to accept only a certificate equal to that one. I avoid disabling validation entirely. The callback is process-wide, which is acceptable inside this test class. The stub changes still need a look. The other version lookups stay on http; I only wrap their readers in `using`. The update-list test keeps its file-list and null-exception checks. It also asserts that the journal contains "CONNECT version.dalbelor.example", which pins down that the https path really goes through the proxy tunnel.